The list base class only tracks which items are selected. It has no way to tell which item holds keyboard focus, and that item can differ from the selection, especially in multi-select mode. Views and view models need to read and set that focused item, and be notified when it changes.

Right now the base keeps `_items`, `_selectedItem`, a `_selectionMode` defaulting to `ListSelectionMode.Single`, and an `_isUpdatingSelection` guard. `SelectedItem` runs through `UpdateSelection()`. Nothing records the item the user is on when that item is not selected, so bindings cannot follow focus on its own. I'm adding a `CurrentItem` property with its own backing field. It only raises `OnPropertyChanged` and does not touch the selection. Tying it to `SelectedItem` would mix up two different ideas and bring the `UpdateSelection` reentrancy problems into focus handling.

The setter returns early when `ReferenceEquals` matches, so setting the same instance again raises no notification. A null value is allowed. It still needs a look whether removing an item from `_items` should clear `CurrentItem`. The views and controls that bind to it probably need updating in other files. Tests should check three things: a change raises PropertyChanged once, setting the same instance raises nothing, and setting `CurrentItem` leaves `SelectedItem` and the selected items untouched.